The "No" button event on our dialog classes is named OnDegreeEvent. "Degree" is a misspelling of "disagree", so the public API reads wrong and confuses anyone wiring up handlers. The event should be correctly named across every dialog and every subscriber, with behaviour unchanged.

In LiliyaImaginedDialog, the buttonNo listener on iie_hai_button raises OnDegreeEvent when it is non-null, and OnAgreeEvent pairs with it for "Yes". The name is a typo for "disagree". The same misspelled event is declared on ProfileConfirmDialog, PhotoDialog, LiliyaAnnounceDialog and CatIconDialog. Subscribers such as ButtonToggleHouseCat and homeShootController attach handlers to it with +=. I'll rename it to OnDisagreeEvent in every declaration, raise site and subscriber in one go. I won't keep an obsolete alias, because a forwarding event adds more code for little benefit when every caller is inside the project. Only the name changes: the null check and the button it is bound to stay as they are.

Because this is a public event, any subscriber I miss will fail to compile rather than misbehave silently. That makes a full build the main check, and I still need to search the rest of the project for leftover OnDegreeEvent references. While in those callers I'll also tidy a few unclear local names, such as dialog2 and photoData. A test should confirm that pressing "No" still fires the renamed event exactly once and never fires the agree handler.